The retention standard ratio check should build its accepted window, Retention.Time plus or minus RetentionStandardRatioTolerance, in double precision, the same precision as the ratio it compares. Ratios at the bounds, such as 23 or 27 for 25 and 2, should still pass.

Right now the method adds and subtracts component.Retention.Time and component.RetentionStandardRatioTolerance in whatever type those members have. Only the result goes to EpsilonLessOrEqual and EpsilonGreaterOrEqual on the double ratio. The other files in this change probably alter those member types. If either is a narrower or non-double type, the sum is rounded or resolved in that type before it reaches the epsilon comparison. The bound can then drift, so a ratio sitting exactly on an edge could be wrongly rejected. Or the expression may simply stop compiling against the double extension methods.

I'll convert each operand to double before the arithmetic. Casting only the finished sum would keep any rounding from the narrower type. Changing the ratio's type would spread the problem to the epsilon helpers. The comment's inclusive semantics stay as they are. A test should check that ratios exactly at Time ± tolerance, including fractional tolerances, are accepted, and that values just past either bound are rejected. Similar arithmetic on these members elsewhere still needs a look.